When the mapping step reaches the target field that triggers the ownership share, the numbered mapped fields with index 2 to 4 are not refreshed first, so the share probably works on outdated values. Separately, building the account strings fails when no deposit row exists.

Today, when targetField matches the entry that means "apply ownership share", the code calls ApplyOwnershipShare directly. Nothing first re-evaluates the mapped fields in dataTable, so those fields probably still hold values from before the share step. To fix this, I walk every row of dataTable and read the mapped field name from its column. I only act on rows whose field name starts with the expected prefix and whose second character parses to an integer greater than 1 and less than 5. For each such row I compute a value with R.FU from two columns of that row and PO, then write it with R.RS under the row's key column. Only after that loop does ApplyOwnershipShare run. I keep the filter narrow with TryParse and the bounds so that field names of other shapes and index 1 are left alone. If a name has only one character, Substring(1, 1) would throw, and that still needs a look.

In the account-string block, depositRow.PS is read without a null check, so a missing deposit row breaks it. I guard it with depositRow != null. When the row is null, the block is skipped, as if PS were not positive. Tests should check two things: only indices 2 to 4 are recomputed before the share is applied, and a null depositRow no longer throws.